The Mardigras level tests, like the Irish, Arab/Ocean and Witch tests, each carry private copies of the same helpers: entering a theme as a player past the new-player tier with at least a million coins, building a deck from symbol names, rigging reels and reading the screen. The copies drift and bloat each test class. They should share one common implementation so every level test enters and rigs the same way.

Today MardigrasTests.Enter builds a Host with a temp directory named "MardigrasTests". It runs Lua that raises m_nTotalSpinNum to at least 50, clears the theme's saved data and raises m_fCoin to at least 1,000,000, then enters the theme with the seed. A private Deck helper maps symbol names to indices in SlotsGame.instance.Symbols by prefab name. IrishTests holds a near-identical copy that differs only in the directory name. The natural home for both is the FreshLevel helper class, which already handles first-start entry and reel drawing. There I can add an entry method for a player past the new-player tier and a public Deck. The temp directory can come from the theme name plus "Tests", which differs from "MardigrasTests" and "IrishTests" because the theme names carry the 3X3_ prefix, so the saves land elsewhere than they did.

Enter in this file then becomes a one-line call to the shared method. Deck is deleted here, and a `using static FreshLevel` import keeps the existing Deck(...) calls compiling without a prefix. The System.IO import is probably no longer needed here. I should check that no other helper in this class clashes with a name from FreshLevel, since that would make calls ambiguous. The existing Mardigras tests should pass unchanged. That shows the shared entry still gives the 95 tier and the first bet of 1,000.